The switch position enum uses different member names in different switch controls, so the same position goes by several names. This control says Rechtsabzweig, Linksabzweig and AuflösendeUeberfahrt. Others say Rechts/Links/Mitte or Rechts_Rechtslage/Links_Linkslage. The designer text already speaks of "Rechtslage". The enum is being unified to one set of names, Rechtslage, Linkslage, Mittellage and undef, and this control has to use them. Without that it no longer builds. With it, designers and callers see consistent position names. Drawing, colouring, overlay and blink behaviour must not change.

Today this two-way switch control checks `Switchposition` and `OverlaySwitchposition` against `Weichenlage.Rechtsabzweig`, `Weichenlage.Linksabzweig` and `Weichenlage.AuflösendeUeberfahrt`. Those checks drive several things. They pick the straight or bending leg to frame in the outline painting. They set the pen width of 3 on the leg in the current position when a route uses it and `RoadProtection` is off. They set the overlay flag on the matching leg paint object. They choose the colours in `GetLinkerStrangFarbe` and `GetRechterStrangFarbe`: red when occupied, then the route colours, then yellow. The same names appear in the `DefaultValue` attributes and in the initialisers of `m_Weichenlage` and `m_OverlaySwitchposition`.

The shared enum is being brought down to one vocabulary. The sibling three-way controls move from Rechts/Links/Mitte and from Rechts_Rechtslage/Links_Linkslage/Gerade_Mittellage to Rechtslage/Linkslage/Mittellage. The crossing-type control moves from GS_aufgelegt_aufgelegt to GS_abgelegt. The old member names here probably stop existing, so every reference has to move. The property descriptions already say "default = Rechtslage", so after the rename the text and the values agree.

I could keep the old names as enum aliases with the same underlying values. That would spare the edits. It would also keep the confusion the unification is meant to remove, and the designer would show duplicate entries. So I rename at every use instead.

The subtle part is `AuflösendeUeberfahrt` becoming `undef`. In the `Switchposition` setter it marks the state in which the symbol blinks. In the `Weichenueberwachung` setter it is the stored-position half of the blink rule. It is also one of the three values the setter accepts. Mapping it to `undef` keeps that role as the one non-end position that blinks. I probably need to check that the server side now sends `undef` where it used to send the trailed-through state. Otherwise the blinking would silently stop. The setter's filter stays as it is. Only left, right and undef are stored, and any other value, such as `Mittellage` sent to a two-way switch, leaves the old position. The control is still invalidated because the value differs from the stored one.

The `DefaultValue` attributes and the field initialisers must name the same member, which after the change is `Rechtslage`. Otherwise the designer would treat the default as modified. Both properties are marked hidden for serialization. Still, any saved layouts or configuration that store position names as text need a look, because names like Rechtsabzweig would no longer parse. The comments that name the old blink state also need updating so they match the code.

A test should check these things. A fresh control reports `Rechtslage` for both properties. Setting `Linkslage` makes the left leg yellow and the right leg not, and with a complete route and no road protection only the left leg gets width 3. Setting `undef`, or clearing `Weichenueberwachung`, makes the symbol blink, while `Rechtslage` with supervision on does not. Assigning `Mittellage` leaves the stored position unchanged. The overlay flag should land only on the leg that matches `OverlaySwitchposition`.